The test for the write-off form (DiOtpisTem) looks up GK rows by KONTO and reads amounts from DUG. The form's column-name constants are moving to SIFRAD for the asset code and IZNOS for the amount, so the test would look at the wrong columns. It needs to clear, find and sum GK rows by the same columns the form writes. It should still check that asset 0222 gets one 300 entry dated 2031, that 0223 gets one entry, and that saving stores 300 and 100.

The test creates two assets with Imovina: T2 under code 0222 with 150 and 150, and T3 under 0223 with 100. It deletes any existing GK rows for those codes, then opens DiOtpisTem and calls PFilterLeave twice. It filters the viewGk DataView on KONTO and expects one 0222 row with DUG of 300 and a DATUM in 2031, plus one 0223 row. Finally it clicks bPrint with Mod 0 and reads KONTO and DUG back from GK, expecting 300 and 100. The form's constants now map the asset code to SIFRAD and the amount to IZNOS (msgIosPdf, msgD, msgColD), so the rows the form builds and saves are probably keyed and valued on those columns. A test still reading KONTO and DUG would no longer check what the form does.

So I rename columns in the test and leave its logic alone. The cleanup DELETE, the viewGk filters, the amount read, and the final SELECT with its ORDER BY all switch to SIFRAD and IZNOS. Only using SIFRAD in the filters would leave the DELETE missing old rows or the SELECT failing on a missing column. I am not loosening any expected value, so the test still guards the behaviour.

The test should still pin down several things. The cleanup must actually empty GK for both codes, or the single-row checks could pass or fail on leftovers. Two 150 entries for one asset must merge into a single 300 row dated in 2031, not become two rows. Ordering the saved rows by SIFRAD keeps the 300, 100 comparison deterministic. I should also check that no other query or constant in DiOtpisTem still uses KONTO or DUG for GK.